The SDK's public namespaces still carry the old Brimerel.Chromeleon name, while the product and its internal Mivotor.Torrerix layer are now Torrerix. Callers see an inconsistent product name, and the SDK surface should match it. The wrapper types, including the notification settings, should live under Brimerel.Torrerix.Sdk, and behaviour should stay unchanged.

This notification settings wrapper sits in Brimerel.Chromeleon.Sdk.Types. It aliases its sibling SDK namespaces through Brimerel.Chromeleon.Sdk.*, and it aliases the internal Mivotor.Torrerix.Common.Notifications namespace as ChromeleonAdaptee. The whole SDK is moving to Brimerel.Torrerix.Sdk, so this file has to move with the rest. Otherwise its aliases would point at namespaces that no longer exist, and the build would break. I am changing the namespace and the Common and SdkInterfacesData aliases. I am also renaming ChromeleonAdaptee to TorrerixAdaptee so it reads the same as the other wrappers being renamed, such as DiscreteValue.

The class name, the base type NotificationAdapterItem, the INotificationSettings interface and the constructor signature all stay the same apart from the alias prefix. Behaviour should not change at all. I could put in forwarding namespaces or type-forwarding shims for older callers, but the class is internal, so that only matters for the public interfaces. That choice belongs at the assembly level, not in this file. Other files with the old using lines need the same edit, and some will need alias disambiguation where both the Mivotor and Brimerel namespaces define types with the same name. The test is that the solution builds, and that the existing notification change tests still pass under the new namespace.